The client has no named values for a hero's four PvP team places (the uFlag bits) or for the result codes of the start-PvP-battle reply, so that code relies on bare numbers. It needs names that match the server's, so the values stay readable and correct.

A hero's uFlag marks its PvP team place with four bits: 128, 256, 512 and 1024. These are front, BU, MU and back, and they are the same bits DB_HERO_DATA.IsPvPTeam tests. The result field of M2C_StartPvPBattle is a plain int, where 0 means success and 1 to 7 are failures. Nothing names any of this yet. I will add a uint flags enum for the places, since uFlag is a uint. For the result I will use a static class of int constants instead of an enum. Because result is an int, callers can compare and switch on it without casts. The other messages wrap their codes in a nested RESULT type, which this one probably lacks.

Some points still need checking. IsPvPTeam should really test exactly these four bits. Callers should move from literals to the new names. A test should fix every value. It should also check that failures 1 to 6 map to notes 8221 to 8226 and that 7 maps to 8250. Result values outside 0 to 7 need a look.